The folder-watching message handling is harder to read than it should be. The folder found in the delete and rename branches has a generic name that does not say which folder it is. The rename branch creates helper objects it never uses. Some request and fingerprint lookups set a variable to null and then assign it on the next line. The private field behind the message-processing delay still uses an old "command" name that no longer matches its public accessor. Please tidy this up so each name says what it holds, without changing behaviour.

In the folder branch of the file-message handler, a deleted path that matches no request and no fingerprint is looked up with GetFolderFromPath, then removed from the parent and reported through OnFolderDelete. A renamed path is looked up by its previous reference, given the new name from Path.GetFileName, and its _requestList and _fingerRequestList entries are moved with SdLib.Instance.ChangePath before OnFolderRename fires. Both branches store the looked-up folder in a local called folder2. Next to the parent, which is called folder, that name says nothing about which folder is meant. The rename branch also creates a RequestMethods and an AfisRequestMethods, mth and methods, and neither is used anywhere in the block.

I plan to name the locals for what they hold: deletedFolder in the delete branch and renamedFolder in the rename branch. Each name stays inside its own block, so the two cannot clash. I will drop the two unused helper instances. Before doing so I need to check that their constructors have no side effects the watcher depends on. They are probably plain objects, and the transmission code already creates these helpers inline at the point of use. I will also check that nothing later in the rename branch was meant to use them.

In the file branch, the .kso/.ksd case declares Request request as null and then assigns FindRequest on the next line. The .ksf case does the same with FingerRequest and FindFingerRequest. I will join each into a single initialised declaration. The null checks that follow stay exactly as they are, so a missing request or fingerprint still takes the same path as before.

The location-watcher class keeps its delay in _processCommandDelay, next to _processLoopDelay, and exposes it through a get/set pair. The transmission worker already documents this field as exposed under ProcessMessageDelay, and this class's accessor is probably named the same way. I will rename the private field to _processMessageDelay in both classes so field and property agree. The public property name does not change, so callers are not affected. The default stays at 500 in both places.

In the transmission worker, the same cleanup means replacing the repeated casts of transmission.Object with the request, addInfo and fingerRequest locals the code already holds. This only works if each local was taken from that same object, which I will confirm. Since none of this should change behaviour, tests should pin down the existing results. Deleting an unmatched subfolder should remove it from the parent and raise OnFolderDelete with that folder. Renaming a folder should update its Name, call ChangePath once for every request and fingerprint in it with the new reference, and raise OnFolderRename. Modified .kso, .ksd and .ksf files should still be found and refreshed when present and skipped when absent. ProcessMessageDelay should start at 500 and read back whatever value is set.